The FTP client's file listing and download are unreliable. When a server sends the listing in more than one piece, GetFileList returns only the first piece. Its names also carry stray carriage returns and an empty last entry, so callers have to trim them. Downloading a file without resume over a longer local file of the same name leaves the old bytes at the end. Downloading an empty file fails instead of producing an empty local file. Updates depend on these calls, so the listing must be complete and clean and every download must match the server's file exactly.

GetFileList reads the NLST data socket in a loop and stops as soon as a single Receive returns fewer bytes than the buffer holds. That only works when the whole listing arrives in one read. A slow server, or one that writes the listing in chunks, produces a short first read, and the loop stops with the rest still unread. The text is then split on '\n' alone. With CRLF line endings every name keeps a trailing '\r', and the final line break leaves an empty string at the end. The existing test hides this by trimming every name before it checks them.

The correct end-of-listing signal is the server closing the data connection, which shows up as Receive returning 0. So I make the loop break on zero bytes rather than on a short read. I considered checking Available or waiting on a timeout, but both are guesses about timing and would still break on a slow link. For the split, I split on both '\r' and '\n' and remove empty entries. That gives clean names with no blank entries, so callers no longer need to trim. I also move cSocket outside the try in both GetFileList and download. This is probably so that error handling can reach and close the socket; I still need to look at what the catch blocks do with it.

In download, the progress percentage is totalRecBytes divided by rcvSize, which is probably the size reported by the server. For an empty file both are zero, so the float result is NaN, and Convert.ToInt32 on NaN throws. The download then fails even though nothing went wrong. When rcvSize is zero I report 100 percent.

There is a second bug in download. The local stream is probably opened without truncating, so a non-resumed download over a longer existing file leaves the old tail behind. Before closing Output, I set its length to its current position. That drops anything beyond the downloaded bytes. It also works for a resumed download, because the position there is the resume offset plus the received bytes. I prefer this over changing the open mode, because the same stream serves both the resume and the non-resume path.

For the tests, the listing test stops trimming and instead asserts that no empty entry appears, along with the expected names. The download test appends a "stale tail" to the finished file and downloads again without resume. The final byte comparison then proves the tail is gone. It also serves an empty Empty.dat, expects that download to succeed, and deletes the file afterwards so it does not leak into other tests.

The scripted-server test already covers a server that sends the 150 and 226 replies in one write. I extend it with an NLST branch that writes "a.dat\r\n", sleeps 500 ms and then writes "b.dat\r\n" before closing the data connection and replying 226. The test asserts that the listing equals exactly a.dat and b.dat. That pins down two things: the client reads past a short first chunk, and it returns names with no trailing carriage return. I rename the test so its name covers both single-read and chunked reads.